When a room belonging to a group is checked out, only the orders tagged on rows in the consumption list are closed. The group should settle together: every open order of the room's group (or just the room's own order when it has no group) should be closed on checkout.

Right now the checkout code builds `pcid` by walking `listView1.Items` and reading each row's first sub-item `Tag` as a string. It skips tags already collected, so each one is passed to CheckOutRoom once. Which orders get settled therefore depends on which rows happen to be in the grid. An open order of the group with no consumption rows never appears there, so it is never closed. The grid-filling code is also changing to list the consumption of every open order of the group through `GetRelatedOrders`. Keeping the tag approach would still depend on orders having rows.

I'll take the order IDs straight from `BLLFactory<Order>.Instance.GetRelatedOrders(RoomInfo.RoomNo)`. That way the checkout set and the displayed set come from the same source. I'm assuming the method returns each order once, so I'm dropping the duplicate check. That assumption and whether it includes orders that are not open still need a look. I should also confirm that CheckOutRoom accepts the order ID as text the same way the row tags were. A test should pin down that a group with a row-less order closes every related order, and that a room with no group closes only its own order.